The query batch info class in the LRS server handlers carries leftovers that nothing uses. Its constructor accepts a null layer list and quietly treats it as empty. The field info class stores a layer id that is never read. I want both classes trimmed to what they actually need, so that their contracts are honest and a missing layer list surfaces at once instead of being hidden.

QryBatchInfo defaults its layers parameter to null and copies it with layers.Safe().ToList(). That one Safe() call is the only reason the file imports the Core.Utils namespace. Making the parameter required and calling ToList() directly removes the silent null-to-empty conversion, and the import can go too. The edge case is a caller that passes null or leans on the default. A caller passing null would now get an exception from ToList(), and one leaning on the default would no longer compile, so I still need to check every construction site and make sure each one supplies a real collection. That same check tells a test what to pin down: EventLayers matches the given layers, and a null argument fails rather than giving an empty list.

QryFieldInfo stores LayerId, but nothing reads it. I'm dropping the field. The constructor signature stays the same, so callers don't change even though the layerId argument is now unused. Keeping the signature avoids wider churn for now. I'll confirm that no code reads LayerId before removing it.